The take-out order screen still checks print and refund permissions against the old resource keys (PRINT_FOOD_ORDER_BUTTON, TAKE_ORDER_REFUND). These no longer line up with the resource names the backend grants. Users who hold the current print or returns rights are silently blocked. Both checks should follow the current permission scheme.

In this order view model, OrderPrintMethod opens the print choices by setting IsOpenPrint only when the current user has ResourceAuthKey.PRINT_FOOD_ORDER_BUTTON. The refund handler navigates with the OrderNo of OrderDetail only when the user has ResourceAuthKey.TAKE_ORDER_REFUND. Both calls pass true as the second argument. Permissions across the app are moving to a newer, camelCase key scheme. Other view models are being switched in the same sweep, for example orderReturns, orderAgreeAfterSale and outbound. So the take-out print key becomes orderTakeWayPrint and the take-out refund key becomes orderTakeWayReturns. I keep the same call shape and the true flag so the behaviour on denial stays as it is. The only thing that changes is which resource is looked up.

The new enum members must exist in ResourceAuthKey. Whether the old members are still referenced anywhere needs a look before anyone removes them. A test should confirm that a user holding orderTakeWayPrint gets IsOpenPrint set. It should also confirm that a user lacking orderTakeWayReturns gets no navigation.